The email validation routine in the validation behaviors is hard to read because its local arrays have cryptic names. The pieces split around "@" are called `pos`, and the dot-separated domain pieces are called `tas`, so neither name says what it holds. Rename them so the code reads as what it checks. Validation results must stay exactly the same for every input.

The method rejects input longer than 255 characters. It then splits on "@" with RemoveEmptyEntries and requires exactly two non-empty pieces, which become the account and the domain. Later it splits the domain on "." with StringSplitOptions.None and requires more than one piece, no empty piece, and no piece longer than 63 characters. Finally it loops over the pieces, matching every piece except the last against RegLabel. The names `pos` and `tas` hide all of this. `parts` fits the account/domain split, and `labels` is the standard DNS term for dot-separated domain segments, which matches the 63-character limit and RegLabel.

This is a pure rename. All comparisons, split options, and the `i + 1 < labels.Length` condition that treats the last label differently stay exactly as they are. The arrays are local, so nothing else in the file or project needs to change, though I should confirm the new names don't clash with any other local or field in scope. The existing validation tests should pass untouched. Useful pins are a valid address, an address with two "@", an empty label such as "a@b..com", a label over 63 characters, and a domain without a dot.